The pressure stress table in the AISC 360-16 check divides the pressure axial force and moment by riser element area and section modulus without honouring the corroded setting. A corroded check should use corroded section properties, so the reported pressure stresses match the rest of that check.

Today List_fa divides each entry's Pr by RisElems(i).Area(), and List_fb divides Mr by RisElems(i).SecMod(). Neither call is told whether the check is for the corroded or the uncorroded state. The AISC 360-16 caller already has a Corroded value in scope and uses it elsewhere. So the pressure stress table can come out of a different section than the rest of the check. Area and SecMod accept a Corroded argument, and I pass that flag straight through. I take it as a required parameter, not an optional one, so every caller has to choose.

The index pairing does not change. RisElems must still hold at least Count elements in the same elevation order. A zero area or section modulus still gives Infinity or NaN rather than throwing. Other callers of List_fa and List_fb need a look so they compile and pass the right state. A test should check that for a riser with corrosion allowance, the corroded fa and fb come out larger than the uncorroded ones.